When a download fails and the player retries, the downloader often gets stuck or fetches the wrong thing. Retrying a single failed file requests it by its bare relative path instead of the real asset URL with the version suffix, and the node never goes back into the active queue. Retrying all failed files leaves the old failures recorded. An exception in the download loop can also leave a broken node stuck in the queue. Retries should actually recover.

In the coroutine loop, `node` is declared inside the try block. So when anything throws, the catch only logs the exception. The node that was being processed stays in `mDownloadQueue` with a live `www`, and it is never marked as failed. It takes up a downloader slot and the loop never resolves it. To fix this I'm moving the declaration above the try so the catch can see it. In the catch, if the node is still queued, I remove it, dispose its `www`, set it as `mErrorNode`, and add its `vaData` to `mDownLoadFaildDic`, skipping the add if that entry is already there. Once a frame's work finishes normally I reset `node` to null, so a later exception in the progress callback doesn't wrongly fail a node that already completed.

The single-node retry disposes the old request and then builds `new WWW(node.vaData.Path)`. That is a relative path, not the URL the first attempt used. It should use `GetAssetPath(ID, Path)` plus the `?p=` version query so the URL matches the original request. The node also has to be re-added to the queue if it left, and its entry removed from the failed set. Otherwise it counts as both retrying and failed.

The retry-all path copies the failed entries into a new list, but the failed set is never cleared, so the same entries would build up again on the next failure. I'm clearing it after the copy. A test should throw partway through processing and check that the node ends up in the failed set and out of the queue. It should also check that a retry requests the versioned full URL.